The timeline and the week/month views each place appointments with their own code, and the results don't agree. The timeline draws a box from the exact x of the appointment's start to the exact x of its end, with a one-pixel inset. The week view lays boxes across the days they cover. I want one set of rules for laying appointments across a run of cells, used by both views. Boxes should line up with the cells the same way in each, and appointments that fall wholly in time the scale hides should stay hidden. The two views should stop drifting apart.

Today TimelineViewInfo has LayoutRowAppointments, which works in pixels. It sorts the row's appointment view infos by start and then by longest duration. It skips any that touch no visible cell, where touching means overlapping one or starting exactly at a cell's start. It maps start and end to x through TimeToX over the lefts array, with the box at least 4 pixels wide. It then takes the first line whose recorded right edge is at or before the new left. A line at or past (row height − 4) / RowHeight is dropped, and the cell where the appointment starts gets a MoreButton sized by MoreButtonSize. WeekViewInfo has a separate LayoutWeekAppointments that works by cell index instead. It keeps a bool array per line, takes the lowest line free on every day covered, and adds more buttons to each covered day past the last line that fits.

The problem is the duplication. Two line-allocation schemes, two sets of padding rules and two more-button policies mean a box in the timeline sits on the raw time while the week view is cell-based, and any fix has to be made twice. The week version is already closer to the right model, because it addresses cells by index rather than pixels. So I'll move both views onto one shared layout over a run of a resource's cells, indexed by position, computing intermediate boxes with first and last cell indexes, line positions and relative start and end offsets. Adapting the timeline's pixel code to the week view would go the wrong way: it knows nothing about cells, so aligning to them or handling hidden time would have to be bolted on.

Each view only needs to hand over itself, its container, the appointments, the time scale the cells follow and RowHeight. The timeline passes its base scale. The week view builds a TimeScaleDay once before the resource loop and passes that. Both MoreButtonSize constants go, so I need to check that nothing else refers to them. TimeToX stays in the timeline for now; whether anything still calls it, and whether lefts is still needed beyond the cell bounds, needs a look. Both class summaries have to stop describing the old algorithms and point at the shared layout instead.

The edge cases carry over from the old code. A zero-length appointment starting exactly on a cell start has to be kept, as the old filter did. An appointment wholly inside hidden time, such as the weekend on a work-day scale, must not be shown. One that crosses hidden time runs on across the visible cells. The number of lines must come from the container's height, so overflow still turns into more buttons where the layout calls for them.

The tests have to pin down the new geometry. In the resource timeline, the plant visit now runs from the left of cell 1 plus 2 to the right of cell 2 minus 2, and the overlapping audit covers only cell 1 with the same left, on a line below. On the work-day scale, the line trip is moved to start at noon on Thursday. It covers three cells, so it does not snap to them and runs from the middle of its Thursday to the middle of its Monday. The weekend-only scan still does not appear.